Several native crypto-provider calls in this class mishandle errors and resources. A buffer is allocated with one size, while the length passed to the native call claims a larger one. A provider context can be left unreleased when setting the container PIN fails, or when work after acquiring the verify context throws. One key-existence check also swallows unexpected errors instead of reporting them. Release handles on every path, keep declared buffer lengths true, and surface real failures.

In the enumeration routine, pbData is a 1000-byte array but pcbDataLength is set to 1024. The native call may therefore write past the managed buffer. Deriving the length from pbData.Length keeps the two in step even if the allocation size changes later. In the public-key import path, GetProviderContext runs before the try block, so its handle is outside the finally cleanup. I want hProv to start at IntPtr.Zero and be acquired inside the try, so the existing finally covers every exit. That cleanup has to tolerate a zero handle, which it probably already does since hKey is treated the same way; I still need to check. In the PIN branch, when CryptSetProvParam fails, the method throws without freeing the context it just opened. I build the Win32Exception first, because it captures the last error at construction, then call ReleaseProviderContext, then throw, so the release call cannot overwrite the error code.

The key-existence check returns false for NTE_KEYSET_NOT_DEF, but any other error currently falls through. I'll rethrow that exception so callers see real failures instead of a misleading result. Tests should cover three things: a wrong PIN surfaces the error without leaking a handle, and with the right native error code; a missing keyset still returns false; and an unrelated failure now throws.